FinTS contacts in the online layer lack several things the app already offers elsewhere. For an RDH contact the user cannot print an INI letter or change the keys. For a synchronised PIN/TAN contact, the user cannot synchronise a chipTAN generator even when the bank supports it. These actions should be available for FinTS contacts when they apply, and should report success, cancellation or failure the way other online actions do. They should also honour the shown docket, so cancelling there stops them cleanly.

The FinTS online contact class already wraps banking runs such as the sync. The TAN media list is fetched afterwards, and the trace, the banking object and the docket are probably handled around those runs. It does not override the base class's INI-letter capability or its key-management hook, so key changes probably end in the base's default handling. Nothing exposes the bank's TAN generator synchronisation. I make `CanCreateIniLetter` true only for an RDH contact. `SupportsTanGeneratorSync` needs a contact that is synchronised and PIN/TAN, and it asks `FinTanGeneratorSyncBuilder` whether the bank's parameters support the job. `TanGeneratorSync` then sets the docket and runs the banking call.

The new banking action and the key change need the same frame. That means start the trace, create the banking, run the call, cancel the docket on a cancelled result, and always dispose the banking and stop the trace. So I put that frame in one private `_RunBanking` helper that takes the call as a delegate, instead of copying it into each method. The helper maps Success to Success and Cancelled to Cancel. Anything else, including the Failed default, becomes Error.

In `OnKeyManagement` I handle only a key change for an RSA contact. Key block, key upgrade and non-RSA contacts still go to the base implementation, because FinTS has no equivalent here. `m_aBanking` still needs to gain `TanGeneratorSync` and `KeyChange`, and I need to confirm that the base class declares both overrides as virtual. Tests should cover a few things. The capability flags must be false when there is no contact and when the contact type is wrong. The result mapping must come out right, with a cancel reaching the docket. Trace and banking must be released even when the call throws.